The generated protobuf classes in the apache.rocketmq.v2 namespace, such as Status and its Builder, stop compiling once a type named Message is reachable in that namespace. The bare names Message and MessageOrBuilder in base-interface lists, in explicit interface implementations of getDefaultInstanceForType, and in the Builder's mergeFrom parameter become ambiguous or bind to the wrong type. The wanted outcome is that these classes keep referring to the protobuf runtime's Message and MessageOrBuilder, so the whole v2 message set builds again.

Right now Status declares itself as implementing GeneratedMessageV3, StatusOrBuilder, MessageOrBuilder and MessageLiteOrBuilder with unqualified names. Its Builder does the same. Both explicitly implement MessageOrBuilder.getDefaultInstanceForType with a return type of Message, and Builder.mergeFrom takes a Message parameter. All of this depends on Message resolving to the protobuf runtime type through a using directive. The apache.rocketmq.v2 namespace probably has a Message type of its own, the RocketMQ message proto, and the compiler looks in the enclosing namespace before it looks at imported ones. So Message picks up the wrong class, and MessageOrBuilder probably runs into the same clash.

I plan to fully qualify these names as com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder at each place they appear. I could add a using alias or rename the local type instead. A using alias is per-file and easy to lose when files get regenerated. Renaming the proto type would break callers. Explicit qualification is already the style here: the fields already use global::com.google.protobuf.Parser. I'm leaving MessageLiteOrBuilder and GeneratedMessageV3 unqualified because they don't collide.

The explicit interface implementation has to be qualified twice, once in the return type and once in the interface name. Otherwise the implementation won't match the interface member. The same edit is needed in AckMessageRequest, QueryRouteResponse, ThreadStackTrace, QueryRouteRequest, AckMessageResultEntry and probably every other v2 message that uses these names. Where mergeFrom is declared with new, as in ThreadStackTrace, the signature still has to match the base overload. The check that matters is a clean build of the whole namespace. Beyond that, a test should confirm that Builder.mergeFrom, when passed a protobuf Message that is a Status, still takes the Status-specific path. It should also confirm that getDefaultInstanceForType, called through the protobuf MessageOrBuilder interface, returns the default instance.